When the fiscal horsepower history grid for a vehicle is saved, rows from an earlier save are not cleared for the right product. Old rows for this product can stay and pile up, or rows for another product can be deleted. Each save should fully replace the fiscal horsepower rows for this application code, client file and product.

Before reinserting every row of grdDataGridHistoPuissFiscaleVehic, the save routine calls SupprTempHistoQualification to delete the earlier rows in HPF_SAISIE. It builds that key from strArg, szCodeEntite and vlNoEnregPrdQual. That last field is probably the record number of the qualification product, so the delete is keyed to the qualification product while the inserts are for the fiscal horsepower product. This routine likely came from the qualification save, and the product number was never changed. The comment above the call already says the delete must target this product.

The fix is to pass vlNoEnregPrdPuissFiscaleVehic as the product number. I would still check that this field is filled by the caller and that the insert loop uses the same value. A test should save the grid twice for one client file and product and confirm that the second save leaves only its own rows. It should also confirm that rows saved for the qualification product stay untouched.